The code that picks the next numeric registry value name calls the results of GetValueNames "subKeys" and the parsed number "ki". The names are misleading, because these are value names, not subkeys. The loop should read clearly for whoever maintains it, with its behaviour unchanged.

Right now the loop takes the value names of nestedRegKey and keeps those that parse as integers. It sets index to one above the highest such number, starting from 1, so with names "2" and "5" the result is "6". The logic is fine. The problem is that the collection is called subKeys even though GetValueNames returns value names, and the parsed integer is the cryptic ki. Anyone reading this could think it walks registry subkeys, which is a different thing in the registry API.

I'll rename subKeys to valueNames, the loop variable to valueName, and ki to usedIndex, and leave every condition and assignment as it is. Non-numeric names are still skipped, and an empty key still gives 1. The same loop with the same names sits in a sibling file in this namespace, so I'll rename it there too to keep them consistent. Since behaviour doesn't change, existing tests should pass unchanged. A test worth pinning would check that "2" and "5" give 6.